When the wizard's MoveForward is given an option that doesn't belong to the current page, it throws, but the current page has already been pushed onto the back history. A later Back then lands on a stale duplicate entry. A rejected option should leave the history as it was.

Right now MoveForward pushes _currentState onto _history first. Only after that does it check whether selectedOption is one of _currentState.Options, and it throws ArgumentException if not. The existing comment even admits that a rejected option leaves an entry in the history. So after a caught exception the stack holds an extra copy of the current page, and MoveBack would return to the page the user never left. The simplest fix is to run the validation before the push and keep the push itself unconditional. The null case, meaning no option chosen and no default, skips validation just as it does today. I'll also replace the misleading comment.

A test should pick an option on page one, then pass page one's option while on page two. It should assert the exception, assert the current state is unchanged, and assert that a single MoveBack returns to page one.